Two kinds of search return wrong results. Regular-expression searches without Match Case can fail or match the wrong text, because patterns such as \d or \w change meaning once they are upper-cased. Whole-string wildcard matching is too loose. A pattern like "ab*ba" accepts "aba", and a pattern with no wildcard accepts "abab" for "ab". The pieces of a wildcard pattern may overlap, and the middle pieces are not checked in order. Case-insensitive regex and wildcard searches should match only what the user's pattern actually describes.

In SearchString, when MatchCase is off, both strings are upper-cased before any mode runs, and that includes the regular-expression pattern. Upper-casing a pattern is not neutral. \d becomes \D and \s becomes \S, so a case-insensitive regex search tests the opposite character class. I want to leave the pattern alone for HowToSearch.RegExp and pass RegexOptions.IgnoreCase to Regex.IsMatch unless MatchCase is set. The searched text can still be upper-cased, because IgnoreCase makes that harmless. That keeps the existing structure instead of adding a separate regex branch. The existing catch for an invalid pattern stays as it is.

The wildcard matcher checks the first token and then requires the last token to sit at start, which is probably the position where the last token must begin. After that it is too lenient. With two tokens it returns true even when the first and last tokens overlap. With one token, meaning no wildcard, the loop never runs, so any text that begins and ends with the token passes. The middle loop starts strstart at 0, includes the last token again, and resumes each search at the previous match's start. As a result the middle tokens can overlap each other and the first token. I will make one token require an exact length match. Two tokens will require tokens[0].Length <= start. For the middle tokens I start searching after the first token, advance past each match's end, stop before the last token, and require the final position to be <= start.

Tests should check that "ab*ba" rejects "aba" and accepts "abba". A plain "ab" should reject "abab". "a*b*b*c" should need two separate b's. A case-insensitive regex such as \d+ should match digits in mixed-case text. Empty tokens from adjacent wildcards should still work, since a zero-length advance is fine.